In the battle model code that merges damage into action exec records, and in the related battle log code, some local variables have cryptic names like `d`, `dat`, `ed`, `tdef` and `exectTime`. They make the logic hard to follow. I want them renamed to say what they hold, with behavior unchanged, so future maintenance is easier.

Here the method looks in `ActionExecDatas` for an entry whose `ExecRenderFrameCount` equals the damage's `RenderFrameCount` and whose `TargetNames` contains the target's `CacheSearchName()`. If none is found, it creates a new `UnitActionExecData`. Otherwise it calls `AddDamageDes` on the found entry. The result is held in a variable called `d`, which says nothing about its role. Naming it `matching` makes the null check and the merge branch read clearly. The same cleanup applies elsewhere: `dat` becomes `finishLog`, the local function `ed` becomes `AddPoint` with clearer parameter names, `exectTime` is fixed to `execTime`, and `tmp` becomes `frames`.

This is purely a rename, so I keep the logic exactly as it is. That includes the non-short-circuit `|` in the `lastPoint == null | forceAdd` check and the find predicate. I am not restructuring anything. Existing tests should pass unchanged. If I add one, it should pin down that damage on the same render frame and target merges into the existing entry, while damage on a different frame creates a new action.